The DRADETEC dispenser driver does not build against the current shared code. It asks the formulation-type enum for members that enum no longer has, such as Grit, Metallic, Mother, Sparkle, and mixed-case Pigment and Solvent. It imports the service locator the wrong way. It is also missing the driver-interface members for starting initialisation and starting a dispense.

The driver should compile again and keep accepting solid and solvent formulations while refusing every other type. If the DRADETEC component is not installed, initialisation should report failure cleanly rather than crash. A dispense requested without a machine should be refused.

The formulation-type switch today lists Grit, Metallic, Mother, Pigment and Sparkle as refused, and Solid and Solvent as accepted. The shared FORMULATION_TYPE enum now spells its members in upper case (SOLVENT, PIGMENT and so on) and has no Grit, Metallic, Mother or Sparkle at all, so those case labels cannot compile. The default branch already returns false, so dropping the vanished members changes nothing about which types are refused. I keep PIGMENT as an explicit refusal for readability, keep Solid, and switch Solvent to SOLVENT. A short comment will say that the other types fall to the default. I also add PRECISION to the enum, because the window's default formulation type needs it.

The import of Selratia.Domain.Abstractions.Factory.ServiceLocator is written as a namespace using, but ServiceLocator is a type. Turning it into a static using is what makes its members visible unqualified; Log and ShutDownNotifier probably come from there. A sibling file in the driver has the same import and needs the same fix.

The class also fails the IDispenserDriver contract because it lacks the initialisation and dispense entry points. For initialisation, I create the Dispenser2 component. When it is not registered, or no machine is present, its constructor throws a COMException. Catching that one exception lets me log it, fire OnInitDone with false, the error code and the message, and return false, instead of letting the host crash. That is why System.Runtime.InteropServices has to be imported. Other failures, for example a missing interop assembly, are probably not COMExceptions and would still escape, so that is worth a look. On success I subscribe the component's log, dialog, progress, prepare/finish, canister-warning and canister-empty events, hook shutdown, build the DispenserForm with its closing handler, refresh it, and report success. All those handlers are expected to already exist in this class, and I need to confirm each name before building.

For dispensing I considered inventing calls on the component, but the calls that hand a job to the machine are not available in this tree, and guessing them would drive real hardware blindly. So without a machine I fire OnDispenseDone with false and return. With a machine I throw NotSupportedException, so the missing piece is loud rather than a silent no-op. Other files go with this: a form drops a stale using of the Dispenser namespace, and the window gains a canister control.

Tests should pin several things down. The formulation check accepts Solid and SOLVENT and refuses PIGMENT and everything else, including PRECISION. Initialisation without the component returns false and raises OnInitDone exactly once with a failure flag and the COM error code. Dispensing with no dispenser raises OnDispenseDone(false) without throwing. Dispensing with a dispenser present throws NotSupportedException.